The doc comments on YoutubeTrustState describe how the trust indicator used to decide: an http 204 from generate_204, proxy detection, two endpoints. They no longer match how the verdict is reached, and anyone reading the enum is misled. Each state's comment should say what it actually means now.

Today the enum members carry summaries from an older check. Trusted says "http 204 from generate_204, no certificate-modifying proxy". NotTrusted talks about a provider proxy vouching for certificates. Unreachable says "neither endpoint answered". The verdict now comes from one thing: whether a TLS handshake with the cage completes and this computer accepts its certificate. So I am rewriting the three summaries around that. Trusted means the handshake completed. NotTrusted means the cage answered with a certificate this computer does not accept. Unreachable means the cage did not answer in time.

I am keeping the member names and their order. Callers, and probably any persisted or displayed mapping, rely on them, and only the prose is stale. The same doc cleanup is happening to GuardStep and FlagKind, whose comments also describe earlier behaviour. The code that produces the verdict still needs a look to confirm the wording matches it, especially how a timeout differs from a refused certificate. Since only comments change, there is no behaviour for a test to pin.